The COM wrapper classes in the FREngine namespace call Release on their native object every time Dispose(bool) runs. If a wrapper is disposed more than once, for example by an explicit Dispose followed by another Dispose from a using block or an owner, the native reference count drops more than once. That can free the underlying engine object while other wrappers still use it, and it tends to fail later and far from the cause. Each wrapper should give up its native reference exactly once, however many times it is disposed.

Today each of these wrappers overrides Dispose(bool disposing) with an unconditional Release() followed by base.Dispose(disposing). The public Dispose calls GC.SuppressFinalize, so the finalizer won't add a second release after an explicit dispose. Nothing stops a second explicit Dispose call, though. Each call re-enters the override and releases again, dropping a reference that belongs to someone else. The comments describe release-then-base ordering and the finalizer path, but they don't mention repeated calls.

I'll add a per-instance __released flag in each wrapper. I set it before calling Release, so a reentrant or repeated call skips it, and base.Dispose(disposing) still runs every time. I'm keeping the guard in each wrapper rather than relying on the base class, because I haven't checked whether base.Dispose guards itself. Release also runs before base disposal, while __Instance is still valid, and the base probably can't know that ordering. Setting the flag first also means a Release that throws won't be retried. I accept that, since a retry risks another decrement. The flag is not thread-safe. Concurrent disposal is still unguarded, and I'm not trying to fix that here.

The same pattern has to go into every wrapper that has this override. I'll check the rest of the file for any I've missed. A test should dispose a wrapper twice and show Release reaching the native object only once. It should also check that disposing a collection wrapper leaves element wrappers obtained earlier still usable, since they hold their own references.